Several GUI classes each keep their own private copy of the same rect-offset helper. These include the helper-week screen, the schedule screen, the Wulin party screens, chat and the fuben completion screen. The duplication should be collapsed into one shared implementation so the behaviour lives in one place and stays consistent across screens.

In HelperWeekGUI, a private OffsetRect takes a Rect by value, adds x and y to its position, and returns it. The day header and each activity label are laid out by shifting a template rect from guiRes.rects by a per-day horizontal offset and a per-row vertical offset. The same six-line method is duplicated verbatim in WulinPartyStatusGUI, WulinPartyGUI, HelperScheduleGUI, ChatMainGUI and CompleteFubenGUI. I want one static helper on Utils, since Utils is already called from GUI code like this (Utils.TimeFormate). Every call site then moves to Utils.OffsetRect, and each private copy is deleted.

The shared version must keep the by-value semantics. Rect is a struct, so mutating the parameter never touches guiRes.rects, and callers depend on that when they offset the same template repeatedly inside loops. Width and height must pass through unchanged. If I add Utils.OffsetRect, I should first check that Utils has no conflicting overload. A test should confirm that the returned rect has the shifted x and y, that its size is untouched, and that the source rect is not modified.